Controllers check the server's success status by comparing the response code to a bare literal 0. The meaning lives only in scattered comments, and a change to the convention would require editing every call site. The success check should instead use one shared, clearly named value.

Right now GiftController decides success in two places, after the GET that lists unredeemed gifts and after the PUT that redeems. Both compare response.status.code with 0. The other controllers do the same, some with == and some with Equals(0): ChangeNameController, ProfilePlayerController, TransactionsController, HistoryController and DepositWithdrawController. Only a comment in the profile controller says that 0 means success. I'm replacing the literal with StatusCode.Success from a shared Constants namespace, so every file needs a using for Constants.

I'm keeping each file's existing comparison style instead of unifying it. Equals on the code type with the constant should behave like ==, but that is worth a quick look if the constant's type differs from the code field. Behaviour must not change. A test should confirm that a response with code 0 still takes the success branch, and any other code still falls through to the error handling.